Nothing checks how the planner works out a shift's remaining time at a work centre on a given day. That figure should be the shift's working hours, less its break, less the batch durations already planned for it. A wrong figure would mislead planners moving scheduled items.

clsPlanMoveScheduledItems.GetAvailableShiftTime takes a date, a work centre ID, a shift ID and a connection, and returns a decimal. No test in SharedClassJobsTests covers it yet. I will write one against the test database. It inserts a Shift row with OverallHours 8 and BreakMinutes 30. It then adds two FML_BatchCardPlan rows for work centre 4 on that shift, each with a ShiftStartDate of 2 March 2026 at 06:00, lasting 2.0 and 1.5 hours. The expected result is 8 − 0.5 − 3.5 = 4.

Two things make this a useful check. The break is in minutes, so it has to be turned into hours. The plan rows carry a time of day while the date passed in has none, so the lookup must still match on the day. The test also asserts that the message history stays empty, so an error that gets logged and swallowed still fails the test. I am keeping it to one shift and one work centre. The lookup probably also filters by work centre and shift, which a further test could cover.